A stroke that crosses itself within its first few vertices is not caught. The self-crossing check only begins once more vertices exist. Giving up on such a short stroke can also throw when fewer than five points remain. Such strokes should be rejected cleanly: the line clears and the red warning shows.

Right now DrawPolygon only runs isIntersectPoint once _vertices.Count > 3. But the segment ending at the fourth vertex is already the first one that can cross an earlier segment. So a stroke that turns back early probably slips through unchecked. I mean to start the test at Count > 2.

That exposes a second problem. When a crossing is found, backVertics trims five points per step, for up to five steps. With fewer than five points left it throws. A crossing found this early will often hit that case. Rather than special-case short strokes, I'll stop the loop once fewer than five points remain, so the shape is given up and the warning stays on.

I'll add a game test for a short four-point stroke: down 300 400, then moves to 400 400, 400 500 and 500 450, then up at 500 450. The test checks that the DrawLine LineRenderer ends with positionCount 0 and a red startColor. That pins down both the earlier detection and the absence of an exception. It sits after the existing self-crossing stroke and before the hook case.